The usernames ignore list is matched as a case-insensitive substring of the whole stored value. Any username that appears inside another entry is wrongly exempted: a list holding "ABC12" also exempts "ABC1". Only usernames that match a full list entry, ignoring case, should be exempted, so that other users keep getting the normal check.

Right now the helper reads the ignore list from IRegistryService as one string. It upper-cases that string and the username and calls Contains. So any username that occurs inside the stored text returns false, even when it is only part of an entry, or when it spans the separator between two entries. The existing comment even admits this with the "ABC12" and "ABC1" example. The root cause is that the value is never split into entries.

I'll split the value on the likely separators: comma, semicolon, pipe, space, tab, CR and LF. I'll drop empty entries, trim each piece and the username, and compare with StringComparison.OrdinalIgnoreCase using Any. The separator set is a guess; I should check how the registry value is actually written so that no real delimiter is missed. Doing exact equality per entry is simpler and clearer than a regex with word boundaries. Ordinal comparison also avoids the culture quirks of ToUpper. The file needs System and System.Linq imports. Tests should pin down that "ABC1" is not exempt when the list holds "ABC12". They should also check that a case-different exact entry is exempt, that mixed separators and extra whitespace work, and that an empty or null response still falls through.